The host console can't yet exercise add-ins that have no user interface. These are database-level add-ins that react to document events rather than ribbon clicks. They need a document lifecycle richer than open/save/close: starting a blank document, synchronizing with central, undoing, and an idle tick after pending external events run. Add `new`, `sync` and `undo` to the console's commands so these paths can be driven by hand. If the RvtDwgAddon add-in is installed next to the host, start and shut it down along with the UI add-ins. If it is not installed, report that and carry on.

Right now the host starts the UI add-ins through `OnStartup(controlled)`, prints the ribbon, and then runs a command loop. On each iteration the loop calls `application.RunPendingExternalEvents()`. The commands cover open, save, close, list, select, click and quit. Open goes through `OpenAndActivateDocument`, save calls `SaveAs` on the active document, and close calls `CloseActiveDocument`. Nothing in this lets a DB-level add-in be tested. There is no way to load one. There is no idle notification for it to hook. The document operations likely to raise events such an add-in cares about, creating a document, syncing with central and undo, can't be reached at all.

For loading, I'm adding a small helper that takes pairs of assembly file name and class name. It resolves each assembly against `AppDomain.CurrentDomain.BaseDirectory`, skips it with a "not installed" message if the file is missing, and otherwise does `Assembly.LoadFrom(path).CreateInstance(type)` cast to `IExternalDBApplication`. For now the only pair is `("RvtDwgAddon.dll", "RvtDwgAddon.Main")`. A real manifest-file parser would be more general, but a params list of tuples keeps the host simple and still lets the add-in be absent. One edge case remains. If the assembly exists but the type name is wrong, `CreateInstance` returns null, and the cast adds a null to the list. It then fails later, at `OnStartup`. I'll keep that in mind, but the type name is fixed here.

The DB add-ins receive `application.ControlledApplication` on both startup and shutdown. Shutdown runs after the UI add-ins shut down, in the same order the add-ins were loaded. In the loop, I call `application.Idle()` right after `RunPendingExternalEvents()`, inside the same try. That way an exception from an idle handler is reported the same way as one from an external event, instead of killing the host.

The document commands need to go through the application, not the document. Then the application can raise its own events around each operation. So open becomes `application.OpenDocument(rest)`. Save checks for an active document and then calls `application.SaveActiveDocument(rest)`. Close calls `application.CloseDocument()`. The new commands are `new` via `application.NewDocument()`, plus `sync` and `undo`, which both require an active document first. `undo` prints what `application.Undo()` returns. The help text in the default branch lists the new commands. All of this depends on the application class in the other changed files providing `NewDocument`, `OpenDocument`, `SaveActiveDocument`, `CloseDocument`, `SynchronizeWithCentral`, `Undo`, `Idle` and `ControlledApplication`. The old `OpenAndActivateDocument` and `CloseActiveDocument` are probably dropped or renamed there, which still needs a look.

A test should cover several behaviours. The host must run cleanly when RvtDwgAddon.dll is missing and print the not-installed line. When the dll is present, its startup and shutdown must each be logged once. `new` must produce an active document that `list` accepts. `sync` and `undo` must refuse to run without an active document, the same way `save` and `close` do. An exception thrown from an idle handler must be caught by the loop and not end the session.